The lottery screen controller no longer builds after the shared state-machine and timer code was tidied up. Other UI controllers (special battle, gold hand, hero get, lottery animation) now reach their state machine under one common field name. This controller still uses its old field name and the old server-time accessor. `DictBoxType` is also now ambiguous between the two imported model namespaces. Please bring the lottery controller in line so the project compiles again. Draws, free-draw cooldowns, move requests and per-frame updates must behave exactly as they do today.

Today the lottery controller builds its state machine in `InitState`. It registers the enter state and makes it the default, then adds the wait, move, done, anim and exit states and clears `IsGoUp` and `IsGoDown`. Both move requests and draw clicks check that the current state is `UI_LOTTERY_WAIT`. Only then do they cast the current state to `LotteryStateWait` and call `GotoMove` or `GotoDone`. `Update` drives the machine and then refreshes labels, but only when the machine exists. All of this goes through a field called `fsm`, which this class no longer has.

Across the other UI controllers the state machine field is being unified under `m_machine`. The special battle screen used `m_FSMMachine`, gold hand used `machine`, the lottery animation used `ctrlMachine`, and the hero-get screen used `fsm`. They all converge on `m_machine`, and the gold hand code also moves from `param` and `exe` to `m_Options` and `m_control`. The base type these controllers share probably now declares `m_machine` itself. So the fix here is a rename at every use of `fsm`, with no change to logic.

I could add a small `fsm` property forwarding to `m_machine` and leave the body alone. I won't. That reintroduces the split naming the other controllers are removing, and the next reader gets two names for one object. The uses are few and mechanical: `InitState`, the two wait-state gates and `Update`. Renaming them directly is clearer.

The free-draw cooldown code sets `EndTime` from `ServerTimerTool.ServerDateTime.AddMilliseconds(CoolDownTime)`. For the money box this happens when `CDTimeOver()` holds and `FreeCount > 0`, after decrementing `FreeCount`. For the gold box it happens when `CDTimeOver()` holds. The accessor is now called `ServerTime`, so both sites switch to it. I still need to confirm that `ServerTime` returns the same kind of server-adjusted `DateTime` that `ServerDateTime` did, not a local clock or a numeric timestamp. If it differs, cooldown end times would drift, and that would only show up as free draws unlocking at the wrong moment.

The file imports both `Com.Cyvenex.H1.DbModel` and `Com.Cyvenex.H1.DictEnum`. `DictBoxType` now appears to resolve in both namespaces, which makes every bare use ambiguous. I could fully qualify each occurrence. A single using-alias pinning `DictBoxType` to the `DbModel` type is less noisy and leaves the call sites as they are. Before settling, I should check that the code really means the `DbModel` type everywhere. If some spot expects the `DictEnum` one, the alias would silently bind it to the wrong type, and that site needs explicit qualification instead.

A test should pin down the unchanged behaviour. After initialisation the machine starts in the enter state. A move request or draw click outside the wait state is dropped, and in the wait state it leads to the move or done transition. When a free money draw is used with its cooldown over and `FreeCount` above zero, `FreeCount` drops by one and `EndTime` lands `CoolDownTime` milliseconds after current server time. The same `EndTime` rule holds for the gold box. Beyond that, I need a full build, since other files that referenced `fsm`, `ServerDateTime` or a bare `DictBoxType` may need the same treatment.